The Store UI forms no longer build against the shared client library. The static helper class in GalteZo.Common.Client that these forms use for button permissions and Excel export has a new name. The controls namespace has also changed. This form needs to compile and keep working as before.

In this form, FrmAuditingList_Load calls Common.ButtonRole(this) to apply button permissions. Btn_Out_Click calls Common.ExportToExcel(MainList, "库位库存统计", true). The file imports GalteZo.Controls for the list control. The shared helper is now BaseOp in GalteZo.Common.Client, and the controls live under MyControls, so these references no longer resolve. I could add a using alias that maps Common to BaseOp, as one sibling form does. In this file that would only hide the rename. Another catch is that the bare name Common is already ambiguous next to the GalteZo.Common namespace. Calling BaseOp directly is clearer. I'll keep the arguments exactly as they are, including the title string and the true flag.

The same rename runs through the other Store UI forms: their ButtonRole, ExportToExcel, GetServerDateTime, Msg and Print calls, and the GalteZo.Controls import. Any remaining Common.* reference in the project still needs a check. There is no real unit test here. What matters is that the project compiles, the buttons still respect roles, and export still produces the Excel file with the same title.